The test `tap` command doesn't behave like a player's touch. It finds any public method with the given name on any script under the named object and calls it directly. So `tap ScenesManager OpenPause` passes even if no pause button is on screen, or if the button is hidden, off screen or disabled. The tests therefore say nothing about whether the player can actually reach these actions. I want every tap in the map-and-screens tests to press the real button a player would touch. A tap on a button that can't be pressed should be refused and reported.

Today the map-and-screens tests open the pause menu and the friend-requests panel with `tap ScenesManager OpenPause` and `tap ScenesManager OpenRequests`. They close the tutorial with `tap GameplayBoard CloseTutorial`. The command resolves the path and walks every MonoBehaviour under it. It invokes the first public method with that name and matching argument count. ScenesManager has those methods, so these lines succeed, but no button in the scene is involved. A broken, hidden or disabled pause button would go unnoticed.

The command is changing to press the button a touch would. It looks under the named object for a control whose Click is bound to the named method. It prefers one that is active and visible, on screen and enabled. It then clicks that control. If no binding exists, or the chosen control can't be pressed, it is refused with a message saying why, such as hidden, off screen or disabled. The consequence for this file is that the path must now name an ancestor of the button itself. The method's owner no longer counts. ScenesManager is probably only the target of these bindings. The controls live elsewhere: the pause button under Gameplay, the requests button under BottomPanel on the map. The tutorial's close button is probably under Gameplay rather than the board object. So every tap here changes its first argument to the object that holds the control. The method names stay the same.

I considered keeping the direct call as a fallback when no binding is found. That would quietly bring back the problem this fixes, so the tests should name the real containers instead. Other suites and the shared `ToMap` helper need the same edit. Some actions now sit behind a toggled main menu, so those tests must open the menu first. In this file, though, only pause, requests and the tutorial close are tapped.

A few tests need checking. The tutorial test already asserts the close button is active before tapping, which matches the new rule. The pause tests tap after waits of several seconds in gameplay, so the pause button should be shown by then. If a transition still has it off screen, the refusal message will say so. The three taps inside the pause flow (`Pause Continue`, `Pause Restart`, `Pause Quit`) are already named by the panel that holds them. The same goes for `LevelFailed` and `Requests ClosePanel`, so they should keep working. One thing needs a look: `Time.timeScale` is 0 while paused, and the click must not depend on a running frame. The `check Requests/SelectAll on` step now also refuses a hidden checkbox. The requests panel is opened with a wait before it, which should cover that.

After pause-quit, the spinner test taps `LevelFailed ClosePanel`. It relies on the level-failed panel being visible at that point, which the one-second wait should give.

The tests themselves are what pin this down. Each flow must still reach the same screen and state through real buttons: top screen names, time scale, move counts, energy, and requests cleared. A wrong container or an unpressable button now shows up as a refused tap and a failing assertion. It can no longer pass by calling the method directly.